In the load-entity-properties-from-Excel form, choosing a property for a column in the mappings grid fails under Mono. The pick raises a conversion error, and the mapping is not kept. On Windows the same selection works. Users on Mono need to be able to map spreadsheet columns to entity properties in the same way.

The PropertyColumn combo column is bound to m_PM.EntityPropertiesList. It shows DisplayText and has its ValueType set to EntityPropertyInformation. No ValueMember is set, so the cell value is meant to be the property object itself. On Windows, committing an edit maps the chosen display text back to the list item. Mono's DataGridViewComboBoxCell instead tries to convert the formatted string to the value type with a type converter, and that fails for EntityPropertyInformation.

I'll give the column a custom cell template, a small private subclass of DataGridViewComboBoxCell that overrides ParseFormattedValue. It looks the text up in the cell's DataSource, treated as an IEnumerable(Of EntityPropertyInformation), and returns the first item whose DisplayText matches. I prefer this to adding a TypeConverter on the class, because the converter would affect every use of the type and would still need the list to resolve names. Matching assumes display texts are unique, and the lookup throws if none match. The entity-name entry's DisplayName changes with the entity type, so the presentation model has to rename it before it rebuilds the mappings. A test should check that picking an entry, including the renamed name entry, stores that same instance.